The cosmetic cell scripts reach the timer panel and the equipped panel through an extra `.gameObject` step. The other state panels are toggled directly. The cells should treat all of these panels the same way, as plain objects that are shown or hidden. The timed-unlock countdown, the equipped badge and the refresh when the timer ends must behave exactly as they do now.

In this cell, `panelUnlocked`, `panelLocked` and `panelEquipped` already get `SetActive` called on them directly. Yet `imageEquipped` reads `panelEquipped.gameObject.activeSelf`. `panelTimer` is always reached through `.gameObject`: when it is shown after Init sets `lastUpdatedDuration`, in the `activeSelf` check at the top of `Update`, and when it is hidden before `onDurationEnded.Invoke()`. `panelEquipped` is clearly used as a GameObject already, so that hop is redundant. `panelTimer` needs a look at its declaration. If it is typed as a component, it has to become a GameObject, and the scene or prefab references probably need re-wiring so the field still points at the timer panel. I will call `SetActive` and `activeSelf` on the fields directly rather than wrap them in a helper. That matches how the neighbouring panels are already handled.

The same pattern appears in the sibling cell scripts, so I am changing them together to keep them consistent. The order when the timer ends matters and must stay as it is: hide `panelTimer`, then fire `onDurationEnded`, then run Init. A test should check three things: the timer shows when a timed unlock starts, it hides once the remaining time runs out, and `imageEquipped` follows the equipped panel's visibility.